The stage lookup from the current chapter names its lambda parameter `chapter`, even though each item is a stage. The same pattern appears in several managers. This misleads readers of code that resolves `currentStage`. It should read clearly, with no change in behavior.

Right now `currentStage` is set by filtering `currentChapter.chapterStages` with a lambda whose parameter is called `chapter`, then comparing its `stageID` to `PrefsHandler.GetInstance().CURRENT_PLAYING_STAGE` and taking `FirstOrDefault`. The elements are stages, so the name contradicts what the code touches. That makes people second-guess whether the wrong collection is being searched. The fix is only a rename of the parameter to `stage`. I'm keeping the `Where(...).FirstOrDefault()` shape instead of folding the predicate into `FirstOrDefault` so the edit stays purely cosmetic.

Behavior does not change, including the case where no stage matches and `currentStage` ends up null, which the nearby comment already warns about. The identical line in the DalbeNix managers gets the same rename. This is part of a wider naming cleanup alongside the `PrefsHandler` renames, whose callers still need a look. No new test is needed beyond confirming the project compiles and the stage lookup still resolves the same stage.